The platform helper has a misspelled public method, PlatformSupportesEcuImageFiles, and its result variable is just called r. The helper should be spelled correctly and read clearly, and every call site should keep compiling and behaving exactly as it does now.

Today the helper queries DeviceCoordinator for an IDeviceProperties2 for the given platform name. If it gets one and the value it reads back is a Boolean, it converts that value and returns it. In every other case it returns false. The logic is fine; the problem is readability. The method name has a typo, and the single-letter local r says nothing about what it holds. I'll rename the method to PlatformSupportsEcuImageFiles and the local to supported, and leave the control flow alone.

Because the method is public static, renaming it breaks callers. The variable-services code that picks XaImageSupportingVariableDescriptions calls it and has to be updated in the same pass. Other callers probably exist, so the whole solution still needs a search for the old spelling. While I'm there, I'll tidy the import code's unclear names (po, op, nivds) in the same spirit, without changing behaviour. A test should pin that the method returns false when the interface is missing or the value isn't a Boolean, and returns the stored value otherwise.